The history engine's read path no longer builds against the current kernel and editor libraries. It still uses the old disk history type value and an old logging source. The reader should build again and keep reading disk-backed history from files.

Right now the reader checks `item.HistoryType == HistoryType.Disk` in two places to decide whether to call `ReadHistoryFile`. Its catch block logs through `RuntimeSource.HistoryEngine`. After the kernel update, `HistoryType` on the item seems to be a plain integer, and the history logging source is now probably `RuntimeSource.History`. I also bring in an alias so that `HistoryItem` resolves to `HistoryEditor.HistoryItem`, which keeps it from clashing with anything in `Kernel.History`.

I compare against 0 because the writer path in this change does the same: it sends items whose `HistoryType` is 0 to `WriteItemToDisk` where it used to check for Disk. I could declare a local constant, but that would add something new where a literal now matches the writer. I still need to check one thing. The document-level check compares `HistoryType` to 0 where it used to compare to None. I have to confirm that 0 means the same thing in both places. A test should make sure disk-type items still read from the file and other types still go to the database.